Importing a sheet into list items breaks on ordinary real-world sheets. A pattern whose name has capital letters is never matched, because matching works only when the pattern name is stored in lower case. A header with stray spaces around it is matched but its cells are not read. The import throws outright when two users share a display name or two statuses share a name. Headers should match pattern names in any case and with surrounding spaces, and a repeated user or status name should resolve to one of its entries instead of failing. Users build these sheets by hand, so this matters.

Right now DataTable2ListItem builds column2IP by trimming and lower-casing each column name and comparing that with pName as stored. A pattern named "Who" can never match a "who" header. The map is also keyed by the trimmed, lower-cased name, and later the code reads cells with row[p.Key]. For a header like " state ", that key is "state", which is not the column's real name, so the cell read goes wrong. The lookups then build userDic and statusDic with Distinct followed by ToDictionary. Distinct only collapses exact duplicate pairs, so one XingMing with two UserIds, or one statusName with two IDs, makes ToDictionary throw and the whole import fails.

For the headers, I compare pName with the trimmed column name using OrdinalIgnoreCase and key column2IP by dc.ColumnName itself. Then the key is exactly the name the row indexer needs, whatever padding or case the sheet uses. Keying by the real column name also means two columns that only differ by spacing or case no longer collide on the key. The catch is that both map to the same pattern, and which one wins in the item is probably decided by the later loop. I accept that.

For the dictionaries I group by XingMing and by statusName and take the first entry of each group. The SQL has no ORDER BY, so "first" is not deterministic. A stricter option would be to reject the ambiguity, but that keeps the import failing on data users cannot easily fix. Lookup keys stay case-sensitive against the cell text, and a null status ID still throws through .Value. I am not changing either of those here. I also want cMultiAccountsLogin out of the shared AccountLogin branch. Whatever handles it next needs a look so that multi-account cells are still processed.

A test should insert two aspnet_Users sharing one XingMing and three CooStatus rows, two of which share a name. It should use a mixed-case pattern name and a padded header, and read a single-status and a multi-status column. It should then assert that the user resolves to one of the two ids, that the single status gets the unique id, and that the multi value ends in either duplicate id, since which one comes first is not fixed.